Amounts in the app and its tests use comma thousands separators, as in 1,525,000. Indonesian users expect dots, as in 1.525.000. The displayed money values, the text fed to Terbilang, and the test expectations and notes that describe seeded amounts should all follow the Indonesian convention.

Today the tests expect comma-grouped amounts. InvoiceTests checks "1,525,000" in grand_totalTxt and the list rows. PurchaseOrderTests expects dpTxt to reformat 150000 as "150,000". ModulesTests passes comma-grouped strings such as "1,500,000" to Terbilang. Everything is being moved to dot grouping, so every comma-grouped expectation changes together. The formatting and parsing code probably needs a look too. It should produce dots, and Terbilang should read dotted input and still handle values like "-5.000".

The shared seed helper SeedInvoice has a doc comment that writes its amounts with commas: 50,000, 40,000, 25,000, 60,000 and 1,375,000. Only that comment needs to change, so it reads the same way as the assertions next to it. The values passed to Sql stay as plain integers like 50000, because the database stores raw numbers. The tests should confirm that raw stored values, such as "1375000|Belum Lunas", stay unformatted.